When a user starts creating a new calendar and then cancels the dialog, the SetCalendar command still returns the unsaved calendar. Callers then treat it as a real selection. Cancelling a new calendar should leave the current selection as it was, so no phantom calendar shows up.

Today SetCalendar takes a Calendar. If the argument is null, it builds a new one in the selected organization, or in the master organization when none is selected, and sets isNew. It then shows the dialog and saves through _calendarProvider.SaveCalendar only when dialogResult is not null. Either way it returns the local calendar. So a cancelled creation hands back an unsaved object. Whatever subscribes to the command's output probably assigns it as the selection. That leaves the UI pointing at a calendar that does not exist in the provider.

The fix adds one branch: when the dialog is cancelled and isNew is true, return SelectedCalendar. Editing an existing calendar and then cancelling still returns that same calendar. I'll update the comment above the command to match. I keep the return type rather than returning null, because a null result would likely make subscribers clear the selection. Tests should check three things. A cancelled new calendar returns the prior SelectedCalendar and never calls SaveCalendar. A confirmed new calendar returns the saved one. A cancelled edit returns the passed calendar.